When the full-FPS benchmark cannot load its test scene, its load-complete listener stays subscribed. The next scene the user opens is then treated as the benchmark scene. Failing benchmarks should report an unknown result and leave no listener behind, so that later scene loads behave normally.

RunFullFPSBenchmarkExecutor subscribes OnLCCLoadCompleteHandler to LCCCtrlMgr before it starts loading the test LCC from streaming assets. The handler unsubscribes itself, but only when a load completes. The method has two failure branches: the outer else and the inner else. Both invoke ProfileBenchmarkFinishedHandler with RenderQualityType.Unknown and return. The subscription stays in place. If the user then opens their own scene, that completion fires the benchmark handler, which takes it for the test scene.

I could move the subscription after the success check instead. But the comment says the listener is deliberately attached before loading starts, probably so a fast completion isn't missed. So I keep that order and unsubscribe in each failure branch before reporting Unknown. I'll also extend the comment to record why. A test should make the test scene fail to load, then load a normal scene and check that the benchmark handler does not run.